Bolt creation has three related faults. The overload that takes points, ignored parts and a material uses the stored plane but not the stored plane coordinate type. CreateBolt can return a bolt id when there are no connected parts. The generated id-mapping script can overwrite ids of 100000 or more, which are meant to pass through unchanged. Each fault can give wrong bolt placement or ids, and all three should be fixed.

The overload that fills MyCreationData.Points, IgnoredParts and Material calls CreateBolts with only a named undoMessage. That picks the private overload with its default plane, which falls back to MyCreationData.Plane. The coordinate type is probably left at that overload's default, not MyCreationData.PlaneCoordinateType, so a stored plane can be read in the wrong coordinate system. I will call CreateBolts(null, MyCreationData.PlaneCoordinateType, undoMessage) instead. The null keeps the fallback to the stored plane, and the stored type goes with it, which matches how CreateBolt already passes both values. In CreateBolt, the result is IdBolts[0] whenever that list is not empty. If ConnectedParts is empty, no bolt should exist, and any id in the list is probably left over from earlier. I will return 0 unless both ConnectedParts and IdBolts are non-empty, and update the comment to say so.

In the script loop over Ids, n is set only when Ids[I] < 0 or Ids[I] < 100000. For an id of 100000 or more, n keeps its value from the last iteration, or has no value at all on the first one. The later check "n<=IdBeam0" can then replace that large id with IdBeam[n]. I will set n=IdBeam0+1 at the start of every iteration so the check fails unless a branch sets n. Tests should cover: a mix of negative, small and large ids, where large ids stay unchanged; CreateBolt returning 0 with no connected parts; and the points overload using the stored coordinate type.